The lobby window's friend-update handling compares the incoming tab code against bare numbers (0, 2, 1, 4) to decide whether to refresh friends, requests, messages or items. Readers must rely on a comment to know which number is which tab. The checks should state the friend tab kinds by name, with no change to behaviour.

Right now each branch checks that list[0] equals a literal and also equals the integer form of windowFriend.type. If both hold, it calls UpdateFriend, UpdateRequest or UpdateMessage. The last check breaks out unless the code is 4 and matches the current type; only then does it call UpdateItems. windowFriend.type is already cast to int, so it is probably an enum, likely FriendViewType. Comparing it against bare numbers splits the meaning between the enum and a comment, and the two can drift. I will compare against the named members Friend, Request, Message and ItemBox, each cast to int, and keep the rest of every condition as it is.

This is only safe if those members have the values 0, 2, 1 and 4. I still need to check the enum's definition to confirm that. Otherwise the tabs would be routed wrongly without any error. Nothing else needs to change, because list[0] stays an int. A test should send each code with the matching and a non-matching window type. It should check that only the right update method runs, and that UpdateItems is reached only when both the code and the type are ItemBox.